The jobwork challan report shows a wrong total quantity when several jobwork transaction rows are grouped together: it reports a single row's pieces instead of the total, unlike the received, damaged, sorted and invoiced figures beside it. The total should cover every grouped row.

The report query joins a subquery aliased TB that groups jobwork_transaction by IT_ID. Within it, RcvdPcs, DamagedPcs, SortedPcs, TotalPcs and InvQty are all summed, but totalQty selects IT_pcs bare. When more than one row falls in a group, the database probably returns the value from one arbitrary row, or, under a strict grouping mode, rejects the query outright. Either way, totalQty does not agree with the summed columns next to it, so any difference computed from them in the outer query comes out wrong.

The fix is to wrap IT_pcs in sum, like its neighbours. I prefer this to adding IT_pcs to the GROUP BY, which would split groups and duplicate rows in the join. When a group has a single row, the sum equals the old value, so nothing changes there. A row with a NULL IT_pcs is ignored by sum, and a group where every IT_pcs is NULL still yields NULL, as before. The join condition TB.IT_Id = A.IM_Id stays as it is. A test should seed several transaction rows that share an IT_Id and check that totalQty equals the sum of their IT_pcs values.